The buff icon bar above units misbehaves when the same buff is added again while its icon is already displayed. The angry bar's foreground colour gets reset to white even though the buff is still active. A duplicate icon can also be pulled for a buff that is already showing. Pooled icons left visible after a rebuild appear as stale leftovers. Re-applying a buff should leave the bar unchanged, and rebuilt icons should start hidden.

When a buff icon id comes in, the non-black branch in BufHud sets the BloodAngryPart's angryHud foreground back to white. It does this even when mUsedIconInfoDic already holds that iconId, meaning the buff is already active. So a refresh of an existing buff wipes the colour state. I'll guard that else branch so it only runs when the id is not yet in the dictionary. In the dequeue loop over mWaitingIconIdQueue, any id found in mUsedIconInfoDic pops a fresh icon from mIconStack, even when info.isShowing is already true. That leaks an icon from the pool and stacks a duplicate sprite. Checking isShowing there is simpler than deduplicating the queue on insert, because the queue may legitimately hold an id whose info isn't showing yet.

When the stack is rebuilt from iconArr, the icons go back in still active. I'll deactivate each one with NGUITools.SetActiveSelf before pushing it, so only icons that get assigned become visible. A test should re-add an active buff and check three things: the colour is unchanged, the stack count is unchanged, and no extra visible icon appears.